Nearly every spawn in the stage script asks the eye helper for the top edge of the play area with an explicit scale of 1, as in `eyes.get_sand_box(2, 1f)`. The `1f` appears dozens of times and adds noise. It also hides the few calls that really do scale the edge, such as the ones using 0.5. I want the common, unscaled case to need only the edge index. Spawn positions must stay exactly as they are, so enemies, the arena and the boss appear in the same places. A non-default scale should stand out where it is used.

The stage script builds almost every spawn position with `eyes.get_sand_box(2, 1f)`. This covers the many `e_03.set_obj` and `set_obj_2` calls, the `e_01.set_obj_TP` calls, the `e_02.set_obj` calls, and the `arena.set_obj` and `boss.set_obj` calls. Some calls negate the result, as in `-eyes.get_sand_box(2, 1f)`. According to its doc comment, `get_sand_box` takes an edge index (0 right, 1 left, 2 top, 3 bottom). It multiplies that edge of `Sandbox` by `k` and adds the eye's position. So with a `k` of 1 the call returns the raw top edge offset by the eye. That is what nearly every caller wants. The only calls that pass something else are the two that use `get_sand_box(2, 0.5f)` for a rotation component.

The trouble is readability, not behaviour. Because `1f` is repeated everywhere, a reader cannot easily pick out the 0.5 cases. Every new spawn line also has to carry the extra argument.

I see two other ways to remove the noise. I could add a one-argument overload, or a dedicated top-edge helper. A helper would spread edge logic over several methods, and an overload would duplicate the signature for no gain. Giving `k` a default of `1f` on the existing `get_sand_box` keeps a single method and a single body. Existing two-argument calls keep compiling, and the call sites can simply drop the `1f`. In C# the default is a constant filled in at each call site. That makes `get_sand_box(2)` exactly equivalent to `get_sand_box(2, 1f)`, so no position moves.

Edge cases are few. The negated calls turn into `-eyes.get_sand_box(2)`, where the sign applies to the same value as before. The `0.5f` calls have to keep their explicit argument, and making them the only two-argument calls is part of the point. In the two places where one `set_obj` call has both a `1f` position and a `0.5f` rotation, only the `1f` argument goes. Other calls in the project, for indices 0, 1 or 3 or with other scales, probably still pass `k` explicitly. Those need a look, but they still compile unchanged, because a default parameter never breaks a call that passes the argument.

What has to change: the signature in the eye class gains `k = 1f`, and every `get_sand_box(2, 1f)` in the stage script becomes `get_sand_box(2)`. I will do this across all the stage sections, including the arena and boss triggers, so the style stays uniform. Other files that use the `1f` form can follow the same way, but that is optional.

For tests, the key property is that `get_sand_box(i)` equals `get_sand_box(i, 1f)` for each edge index and for a non-zero eye position. A second check should confirm that `get_sand_box(2, 0.5f)` still returns half the top edge plus the eye's Y offset. That shows the explicit scale still applies. A test of the stage script, if one exists, should confirm that spawn coordinates at given `stage_timer` values are unchanged.